The joystick (JoyV2) framing in the pipeline parser cuts a frame from the stream without checking that its CRC-16/MODBUS matches the body. A reply that is corrupted on the wire is handed on as if it were good, so bad stick or button data can reach the application. Frames whose CRC does not match should be dropped, and the parser should carry on and deliver the next good frame that follows.

Today the joystick path in the frame parser copies the body starting at offset 5 into a buffer and computes its CRC16_Modbus, but it never compares that value with the two CRC bytes that follow the body. Every frame that has the right A6 start, length and 6A end is accepted, so a single flipped CRC or body byte goes through unnoticed. I'll read the trailing two bytes at 5 + _len as a little-endian ushort, because the wire format puts the low byte first. On a mismatch the method returns false and drops the frame. It does not raise an error, because the stream should keep going. How far to advance the buffer on a mismatch needs care: I have to check that the parser then resyncs and still finds the next A6 start, and does not lose a good frame that comes right after the bad one.

For tests, the joystick fixture is currently written inline inside CutsJoystickFrame. I'll lift the sample frame and the parser setup into shared helpers so that a second test can reuse them. The new test changes one body byte (index 9 in the copy) and puts the bad frame straight in front of a good one. It checks that the first frame delivered is the intact one. This fixes two things at once: the bad frame is rejected, and the good frame right after it is not lost.